The flight scene's menus feel static compared with the rest of the game. The "TAP TO START" prompt on the title just sits there, so it is easy to miss. The liftoff pad gives no sense of the button arriving. Pressing pause gives no visual response on the icon. The "PAUSED" heading simply appears when the pause menu opens. We want the flight scene's title, launch pad and pause UI to get the same small bits of motion and feedback: a pulsing start prompt, an animated liftoff button with a glow, a pause icon that pops when pressed, and a paused heading that fades in.

Right now the flight scene builds its UI from plain parts. The title has a SkipTitle button with two static labels, and the "TapToSkip" label is never animated. The launch pad is a LiftoffButton with a "LIFTOFF" label and nothing else. The pause button is an object carrying a UIPanel with a "PauseIcon" sprite. The pause menu's "PausedLabel" is a bare label. Nothing here uses the animation helpers the project already has, though the menu and common scenes are getting similar polish, such as wiggling main buttons, fades and a loading flipbook.

For each element I want to attach the existing small behaviours rather than write new logic in the scene builder. The tap prompt gets a FlashElement with a slow flashSpeed of 0.6 and a minAlpha of 0.3, so it never fully disappears. The liftoff button gets a TweenPosition through Make.Tween plus ButtonTweenCorrection. That component is probably needed because moving a button with a tween disturbs its collider or press handling, and I should check that. A new "PadGlow" sprite sits at the same offset as the button. It uses WaitFrames to start a 0-to-1 fade after a short delay instead of fading on the first frame. The pause icon gets a TargetSpecificAnim holding a quick scale tween, from 1 to 1.2 over 0.1, and Make.OnClick wires the pause object's click to its "Run" method. The "PAUSED" label gets a 0.2 fade-in, and AutoFadeEnabler goes on the pause menu so the fade replays each time the menu is enabled, not only the first time.

I need to be careful with ordering and naming. The pause button is looked up by the name "PauseButtonFinal", so that object and its name must stay as they are. Only its child icon gains the animation. The OnClick target has to be the icon's component, not the pause object itself. The glow is parented to the pad, so when liftoff disables the pad through objectToDisable, the glow goes with it. The title's skip object is still deactivated right after it is built. The flashing label is its child, so FlashElement should only run once the title shows, and I should confirm it handles being enabled late.

A scene-build test should check a few things. "TapToSkip" carries FlashElement with the given speed and alpha. LiftoffButton has both TweenPosition and ButtonTweenCorrection. "PadGlow" exists under the pad with a WaitFrames whose tween is set. The pause icon's click reaches TargetSpecificAnim.Run. The pause menu has AutoFadeEnabler and a fade on "PausedLabel". The test should also confirm that "PauseButtonFinal" is still found by name.